Several screen tests only check what an action changes to and never the state it starts from. The shop's help panels, the tutorial's pages and the elevator's arrows could all begin visible and the tests would still pass. The DoNotDestroy test has a similar gap. It adds the component to an arbitrary object itself and then loads the map, so it never checks that the game's own persistent object survives a normal start-up. I want these tests to pin down the hidden starting state. I also want the persistence check to follow the real boot into the main menu, so the tests catch scene setup mistakes and not just script logic.

Right now TheShopsPanelsEscapeAndWayOut calls UpgradeManager.BuyCoins and asserts helpBuyPanel is active. It never checks that helpBuyPanel, helpLifePanel and helpLightPanel were all inactive before the call. The tutorial test is similar: it checks that NextPage shows page 1 and hides page 0, but not that the scene opens with only page 0 showing. TheElevatorsArrows checks ShowUp, ShowDown and HideAll, but not that both arrows start hidden. Without those starting checks, a scene builder that leaves everything active would go unnoticed. So each of these tests gets an assertion of its initial state before its first action. For the tutorial I'll compare the activeSelf of each page against the sequence true, false, false, false. That needs System.Linq for Select, and it also fixes the page count at four, which the test should state on purpose.

DoNotDestroyKeepsItsObjectAcrossLoads currently loads "Loading" with targetLevel "Map", takes Host.ActiveObjects()[0], adds DoNotDestroy to it at runtime and waits 0.05 seconds. That only proves the script works on an object the test chose. It says nothing about the object the game really relies on. The scene builder now puts DoNotDestroy on a "MenuMusic" AudioSource during boot, so the test can use Scene.Boot() and look that object up by name. It then waits and asserts two things: that the loaded scene has become MainMenu, and that the object is still active in the hierarchy. I'm choosing two seconds as a wait long enough for the boot to hand over to the menu. That duration probably needs a look against the boot timing if it changes.

Other tests move to driving calls through Scene.Run, and the scene builder now creates more objects hidden. These new initial-state assertions are what make that hidden setup meaningful.